The UI tests repeat the same setup and dialog-inspection code in several fixtures. Each fixture has its own copy of "open a window connected to session A", and tests that read what a menu item's input dialog pre-fills spell out the same ClickWith block inline. This boilerplate should be shared so the tests stay short and consistent.

Today OtherFunctionsTests and PsFunctionTests each declare an identical private shared Connected() that builds a Ui and clicks ConnectPSToolStripMenuItem with "A". WindowTests inlines the same two lines inside WithWindowServices. Separately, FileTests and OtherFunctionsTests both call ClickWith with a lambda that casts the form to DlgUserInput, reads String1 or String2, and presses Cancel. The copies match now, but they can drift apart, and they bury what the test is actually asserting.

I'll move both into the Ui helper class. A shared Connected() goes there, and an instance Offered(item, box) returns the chosen box's text and always cancels the dialog. Box defaults to 1, and any other value reads String2. That is fine for the two callers, which pass 1 or 2. The callers switch to Ui.Connected() and ui.Offered(...). The existing assertions on "-model 2" and the ".so" path should keep passing unchanged, and that confirms the refactor is behaviour-neutral.